The viewer's named-pipe reader has no automated test. The viewer often starts before the router, so the reader has to wait until the server's pipe logger appears. Then it must pass connection lines, comment lines and hidden-message lines each to its own handler. When the viewer stops, its threads must end. A regression in any of these would only show up by hand. I want a test that pins this behaviour down. The test classes share process-wide state (registry settings, the static event manager, fixed pipe names), so they must not run side by side.

The viewer side has a NamedPipesReader. Its constructor takes a first argument, passed as null here, plus three callbacks: one for miscellaneous text, one for connection text, and one for traffic that returns a bool. On the router side, an internal NamedPipesLogger writes to those pipes. The logger is driven by ServerEventManager.LoggingSend with LoggingEventArgs of types such as LogConnection, LogComment and LogHiddenMessage. None of this is tested together. The reader is also meant to cope with a server that is not there yet, and that case is easy to break.

The logger is internal to the router, so the test cannot make one the way TcpServer does without reflection. I will fetch the type by name from the ServerEventManager assembly and create it with Activator.CreateInstance(type, true), so the non-public constructor is allowed. I prefer this to starting a whole TcpServer, which would need sockets and settings. I also prefer it to widening the logger's visibility just for tests. The cost is a string type name that breaks silently if the class is renamed. That is acceptable here.

Order matters. I start the reader first and sleep about a second, so it really is waiting. Only then do I create the logger and send one event of each type. Delivery happens on the reader's threads, so the test needs a polling helper: up to 200 tries, 50 ms apart, then one final check. The callbacks append under a lock on each StringBuilder, and the test reads under the same lock. The expected output is "Connection: 127.0.0.1:50001" on the connection handler and "DoNotDisplay: hidden" on the traffic handler, each ending with a newline. The comment gets a timestamp, so I check only that misc starts with "Comment: At " and ends with " first" plus a newline. In the finally block I set Active to false and dispose the logger. Afterwards I wait for ThreadsAlive to turn false, so shutdown is covered too.

This test leans on the static ServerEventManager and fixed pipe names. Other tests in this file already touch registry-backed settings. If xUnit ran classes in parallel, they could cross-talk. So I add an assembly-level CollectionBehavior with DisableTestParallelization set to true, with a short comment explaining why. The file also needs using directives for System.Text, System.Threading and the router namespace.